When a device's reported model string is shorter than two characters, fetching site info over ONVIF crashes partway through. The interface still gets closed, but the caller receives no error, so the request silently disappears. Short model names should simply not count as MQ devices, and any unexpected failure in the ONVIF thread should be reported as a connection error.

Today the auto-generated serial branch checks the manufacturer against MQ_MANUFACTURER and then calls model.Substring(0, 2). That throws when model has fewer than two characters. The thread body only has a finally block, so the exception escapes. The interface is closed there, but ReportOnvifSiteInfoError is never called, and whoever is waiting on the request never hears back. I'll switch the prefix test to model.StartsWith("MQ", StringComparison.Ordinal). A one-character or empty model then just fails the MQ check and falls through to the ONVIF serial prefix, which is the natural meaning. Ordinal comparison keeps it culture-independent. A null model would still throw, which is one more reason to add a safety net.

That net is a catch block before the finally. It logs through AsyncLogWriter.logCatch, calls CloseOnvifInterface, and reports SiteInfoError.CannotConnect using the phone and serial from m_requestSiteInfoParameter. The finally also closes the interface, so I should probably check that closing twice is harmless. Tests should cover a model of "M" taking the ONVIF prefix with no exception, and a forced exception producing exactly one CannotConnect report.